The `filtering` routine takes four parameters named `p1` to `p4`. The only explanation of what they mean is a comment block above the method, and callers pass bare literals such as `1.5f, 100, 9, 30`. It is easy to swap the threshold with the window, or to hard-code a seconds-per-point value that disagrees with the class's own setting. The signature and the call site should make each argument's meaning clear, with no change in behaviour.

Right now `filtering` turns `p1` (baseline minutes) into a point count with `p1 * 60 / Math.Max(1, p4)`, floors it at one, and passes `p3` as the window and `p2` as the threshold into `Evaluate`. It then scales the crossing index by `p4` to get `stateTime`. The logic is fine. The problem is that the names hide it: a reader has to map `p1`–`p4` back to the comment every time. The caller also passes a literal 30 for seconds per point even though the class defines `SecondsPerPoint = 30`. If that constant ever changes, the two will silently disagree.

I'll rename the parameters to `baselineMinutes`, `threshold`, `window` and `secondsPerPoint`, and reduce the comment to what the names don't already say. I'm keeping the positional order and the types (float, int, int, int) so any other callers still compile unchanged; those callers still need a look. I'm not wrapping the values in an options object, because a rename is enough and keeps the change minimal. At the call site, the 30 becomes `SecondsPerPoint`. The other literals stay as they are. The arithmetic, the `Math.Max` guards and the `cross < 0` → 0 rule stay exactly as they are. A test should confirm that identical inputs still produce the same `meanI`, `meanQ`, `state` and `stateTime`, including the case where the threshold is never crossed.